In this report-filter setup, the call that clears the selected team and collaborator is an unqualified instance-method call, unlike the explicitly qualified calls nearby. I want the call to state plainly that it targets this object's own method, so readers are not confused, with behaviour unchanged.

At this point the code fills strTbaTbqArg, sets bSupprTcoFrm, and then calls bSetEquipeCollaboSelectionneToNull by reference while ignoring its return value. The comment already explains that the call matters only for its side effect. For Performances without a tag it clears the team selection, so the following check on bExisteUneEquipeSelectionnee skips the team pass. The bare call reads like any other identifier. In a class this large, a reader could wonder whether it refers to a static helper, a local, or something inherited.

I am only prefixing it with this, which resolves to the same method, so nothing changes at runtime. I am not touching the ignored result or the comment, because they already explain the intent. There is no edge case to worry about, since the reference argument and the branch after it stay exactly the same. A test, if there is one, should simply confirm that the team pass is still skipped when the selection is cleared.